In the Talmelor window, the buttons for printing the automatic report and for exporting to Excel probably do nothing when clicked, because their handler methods carry names that do not match the buttons. The two actions should work again. Separately, the timestamp lookup's call to ShowSelError_xide should build cleanly and pass the query object as the error check expects.

TalmelorOkno defines btnTalmelorAutzostava, which builds the report template and prints, and btnTalmelorExcel, which builds the Excel report. VO windows dispatch a button click to the method named after the control. The window's controls are probably called btnTlacAutzostava and btnTlacExcel, so the handlers are never reached. I want to rename the methods to those names rather than rename the controls, because the layout and any other callers likely already use the btnTlac names. Keep the ClipperCallingConvention attribute and the params __Usual[] signature so the late-bound dispatch still finds them. I still need to check that nothing else calls the old names.

In the timestamp lookup, oSel goes straight into ShowSelError_xide(false, false, oSel). How that overload resolves with a plain object argument is unclear. W_ParkKarty and DMS_METADATA wrap the argument in new __Usual(...), so I do the same here to make it explicit. A test should click both buttons and confirm the report and the Excel export run. It should also confirm that the timestamp query still reads SelectChar when the select succeeds.